The host should start the game the way a device does: always open the Launch scene fresh and put its GameManager there before any frame runs. Today an extra frame can run before the GameManager exists, and startup differs from the tests' boot.

Right now Main loads "Launch" only when the active scene has some other name. In that case it also runs one PlayerLoopHost.Frame before it creates the GameManager. So whether that extra frame happens depends on what scene the player was left in. The GameManager then misses that first frame, and the boot path differs from the one the test helpers use, which restart and add the GameManager directly. I want one path every time: call SceneManager.LoadScene("Launch") unconditionally, then create the GameManager right away, with no frame in between. Reloading when Launch is already active should be harmless at process start, but I still need to check how the host's LoadScene treats objects created right after the call.

Main ends in Environment.Exit(0), so the process never returns from it and the trailing return 0 is never reached. I'll make Main void and drop that return instead of keeping a dead exit code. A test should pin down that the first frame the host runs already sees the GameManager in Launch, and that the run still prints the scene it reached.